The scrolling surface that the grid and drop-down lists are built on drives its scroll bars through single-letter methods whose purpose is unclear. Nothing in the code says which call sets the maximum, which sets the value, and which subscribes to scrolling. Its border drawing also makes every caller supply a theme object just to pick between themed and plain borders. I want the scroll bars set up, sized and wired through plainly named properties and events, and the border drawn without a theme argument. Scrolling, mouse-wheel and border behaviour should stay as they are, so the code can be maintained safely.

Today the surface holds two scroll bars of type JNSH. It configures them through overloaded methods with names like a, b, c, d, f and g, plus a field named ec for the appearance. The method a alone means four different things depending on its argument: subscribing to the scroll event, subscribing to the change event, setting the large change, and toggling the shadowed look. Because those calls are indistinguishable at a glance, the horizontal and vertical setters and the mouse-wheel handler are hard to check. I plan to move the scroll bar onto a type with ordinary members: Maximum, SmallChange, LargeChange, Value, Appearance and Shadowed as properties, and Scroll and ValueChanged as real events that callers attach to with +=. The fields, the two constructors and the HorizontalScrollBar and VerticalScrollBar accessors all change to that type.

I want to keep behaviour identical while renaming. The horizontal setter must still skip the large change when it is zero or less, so the bar keeps its old value. The vertical setter must still force 1 in that case. Both keep their try/catch, so a bad value still leaves the bar partly updated instead of throwing. The wheel handler still moves Value by SmallChange times SystemInformation.MouseWheelScrollLines, up for a negative delta and down for a positive one, and only when VerticalScrollNeeded is true. I write that as reading and assigning Value, the same arithmetic as before. Whatever range checking the old value setter did should carry over to the Value property, and I still need to confirm that on the scroll bar side.

DrawBorder currently takes a JNSCW theme and treats a non-null theme as "draw themed". That pushes the themed-or-not decision onto every caller. I would rather decide inside the method. The themed path runs when UseThemes is on, when Janusw.d() reports true (probably a check that themes are active), and when VisualStyleRenderer.IsSupported. It then draws the client rectangle with ControlPaint.DrawBorder in VisualStyleInformation.TextControlBorder. Otherwise it falls through to the appearance-based helper, which I am renaming to JNSCH.DrawBorders. I also return early for BorderStyle.None on both paths. The old themed path already skipped None, and the plain helper probably drew nothing for None anyway, so this mostly makes the rule explicit. That helper's handling of None is worth a look.

Dropping the parameter breaks every caller that passed a theme. I need to find them, probably in the paint code of the derived controls, and delete the argument. The drop-down list already moves onto the named surface members: BorderStyle, VerticalScrollBar, ClientArea, VerticalScrollNeeded and SetVerticalScrollValues. Its mouse-down forwarding to the scroll bar now goes through ForwardMouseDown. Other users of these scroll bars will need the same treatment.

One edge case I keep in mind: OnThemedAreasChanged can run before the scroll bars exist, so its null checks stay. The appearance setter still pushes the new appearance to both bars inside its try block. The control colour is copied to the horizontal panel before that.

Tests should pin down several things. A vertical setter call with a large change of zero yields LargeChange 1, while the horizontal setter leaves the previous LargeChange alone. A wheel notch moves Value by SmallChange times the system scroll lines in the right direction, and it does nothing when vertical scrolling is not needed. Both bars raise Scroll and ValueChanged into the surface's handlers. Toggling UseThemes flips Shadowed on both bars. A surface with BorderStyle.None paints no border whether or not themes are active.